Converting a C++ brace initializer goes wrong when the values run out inside an array member that is followed by other members. For example, `Pair d = {5};` should become `new Pair() { xs = new[] { 5, default } }`. The array should be padded with `default`, and the later members should stay at their defaults, not be emitted.

When `ExpressionLogic` fills an array member from the brace list, it bumps `index` for every array slot and then reads `cpp[index]` if it is still in range, or writes `default`. Because the increment happens even after the values are gone, `index` keeps climbing past the last value for every padded slot. Whatever handles the members after the array probably relies on `index` sitting on the last consumed value when it compares against `cpp.Count`. So the overrun is the likely reason the output goes wrong for `Pair d = {5};`. I still need to check exactly how that later code uses `index`.

I'll advance `index` only when another value actually exists, by checking `index + 1 < cpp.Count` before a pre-increment. That way padding never moves the cursor. The in-range case behaves as before, so `Item a` and `Pair c` should still convert the same way. The new test case `Pair d = {5}` should pin down two things: `xs` padded to `new[] { 5, default }`, and no `tag` entry at all.